Once the log viewer reaches its line limit, every new piece of text makes it rebuild the whole log to drop the oldest line, so busy output gets slow. Trimming should happen only occasionally, while the view still never holds more than the limit.

Today, after appending, if txtLog.Lines.Length exceeds MaxLines, the code keeps the last MaxLines lines by reassigning txtLog.Lines, then moves the caret to the end and scrolls there. Because the box is left exactly at MaxLines, the very next append pushes it over again. From then on every append pays for a full split and reassignment of the text, which is what makes steady output expensive. A larger limit would only delay the problem, so I would rather have the trim leave real headroom.

The fix is to skip Length - MaxLines \ 2 lines, which keeps only the newest half. In VB, \ binds tighter than -, so this reads as Length minus the half, with no parentheses needed. Integer division rounds down for an odd MaxLines, which is fine. The summary comment also has to describe the drop to half. A test should append past MaxLines and check that about MaxLines \ 2 lines remain and the view is scrolled to the end. It should also check that further appends below MaxLines do not trim again.